The locale identifiers carry an unclear "walln_" prefix (walln_EN, walln_CN, walln_VN, walln_TH). Every reference to a language is harder to read and write because of it. We want plain locale names used consistently, including in the slot machine UI code that lists the game's supported languages.

This code walks gameSupportedLanguage. It turns each of "en-us", "zh-cn", "vi-vn" and "th-th" into a LocaleType member, cast to int and added to result. Any other code adds nothing. The LocaleType members are being renamed to EN, CN, VN and TH, so every reference here has to follow or the build breaks. I rename the members outright instead of keeping old aliases next to new names. Aliases would leave two spellings for the same value and keep the prefix alive. Scene-authored per-language text will also pick locales from this enum, so the plain names should be the only ones offered.

The risk is the int cast. Unity stores serialized enum fields as their underlying numbers. Callers of this list probably compare ints as well. So the rename must keep each member's numeric value unchanged, and I still need to check the enum definition for that. I also need to check other references to the old names across the project.

A test should pin each of the four codes to the expected locale value. It should also check that an unknown code adds nothing.